When the player releases every movement key, the character controller kills all of its velocity, including the vertical part. A player who lets go of the keys in mid-air stops falling instead of dropping under gravity. Releasing input should only stop the horizontal drift. The fall should carry on.

In DoomCharacterController, the branch that runs when there is no input sets rb.linearVelocity to Vector3.zero. That clears the leftover drift from collisions, which is what the comment says it is for. It also throws away the y component every physics step, so a falling player hangs in the air while no key is held. The fix is to zero only x and z and keep rb.linearVelocity.y as it is, so gravity goes on acting. I prefer this to turning off velocity writes altogether, because the drift still needs stopping.

The player test in PlayerTests currently sets the velocity to Vector3.one, runs two frames and expects zero. It has to change. It should set a velocity with a downward component, for example (1, -1, 1), and check after the steps that x and z are zero while y is still -1. Checking that exact value suggests gravity does not add to y within those steps in this test setup. That is probably true, but I should confirm it.